Oracle interval literals are converted wrongly to Snowflake. A signed literal such as INTERVAL '-0 02:30:00' DAY TO SECOND loses its sign on every field except possibly the first. A fractional second like 01.5 turns into 5ms when it should be 500ms. The converted intervals should keep the same duration and direction as the Oracle source.

In the non-single-unit branch, the literal text gets split into time parts, and AddCorrespondingSuffix tags each part with its unit. The parts are then joined with ", " and returned as sign + content. The leading "-" or "+" stays inside literalValue, so after splitting it sticks to the first part only. Snowflake reads each comma-separated field on its own, so the hours and minutes come out positive. To fix this, I strip a leading sign before splitting. When the sign is "-", every value gets a "-" prefix. A "+" is simply dropped. Then I clear sign so it is not prepended a second time.

In the seconds split, strArray[1] is the raw fraction digits, so "5" reads as 5 ms. Padding right with '0' and keeping the first 3 digits turns "5" into "500" and cuts longer fractions down to milliseconds. Tests should check '0d, 00h, 00m, 01s, 500ms' and '-0d, -02h, -30m, -00s'.